Two model instances that were deserialized from identical JSON, including the same unknown fields, do not compare as equal and hash differently. The reason is that the extra properties are compared by reference. Model equality and hashing should depend on the content of those unknown fields, so that round-tripped or duplicated objects can be matched, deduplicated, and used reliably as dictionary keys.

Right now Equals compares each known property and then handles AdditionalProperties, an ExpandoObject, with either reference equality or ExpandoObject.Equals, which is also reference-based. GetHashCode hashes that same object by reference. The comment in Equals admits this: two instances that both carry unknown fields only match if they share one object. Equals and GetHashCode do agree with each other, but both ignore content. The model already keeps the raw extension data in _jsonExtensionData as JSON tokens, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. Walking the ExpandoObject's dictionary by hand would mean writing a deep comparison for nested values, which I'd rather not do.

I leave the null/same-reference guard on AdditionalProperties in place and only change the fallback comparison. The comment in Equals that describes the reference behaviour also needs updating. The sibling models use the same pattern, so I update them as well. A test should deserialize the same JSON with an unknown nested field twice and assert that the two results are equal and have equal hash codes. It should also check that differing extra fields make them unequal.